The package building code names its stream locals in a misleading way. The stream receiving the manifest is called `daxLib`, and each document's stream is called `libraryDocument`, so they read like domain objects rather than part streams. Renaming them to say what they hold would make the build step easier to follow, with no change in behaviour.

In the build method of `PackageBuilder`, the manifest is written into a stream opened with `CreateStream(package, "/manifest.daxlib", "application/json")`. The local for that stream is named `daxLib`. Each entry in `_documents.Values` gets its own stream, opened at `document.Path` with a "text/plain" content type and stored in `libraryDocument`. Then `document.WriteTo` is called on it. Both names suggest a library or document object, not the stream the content goes into. A reader can easily confuse `libraryDocument` with the `document` it is written from.

I'll rename them `manifestStream` and `documentStream`, so each says what it holds and that it is a stream. Every call stays the same: the same part paths, the same content types, and the same `using` scopes. So this is purely a rename with nothing else to update. The existing packaging tests should still pass unchanged. No new test is needed.